When GazScript.gazaldi becomes true, the lamp's fuel value resets to full, but its two point lights stay as dim as they had become. The lamp should look as bright as it did at the start of the scene whenever it is refilled.

When gazaldi is true, the lamp resets deger to maxdeger, restores elpointazalt and gazpointazalt to 0.0118f and 0.0463f, and reactivates particlelamba. Nothing puts elpoint.intensity or gazpoint.intensity back. The dimming logic probably subtracts those step values from the intensities over time. If so, after a refill the fuel reads full while the lights keep their reduced brightness and dim further from there.

I could hardcode target intensities, but the scene sets them in the inspector. So I'll record each light's intensity in Start, in two new fields, and assign those values on refill. Start runs before any dimming, so the stored values are the true starting brightness. Both lights must be assigned before Start, which the existing code already assumes. A test should dim the lamp for a while, set gazaldi, and check that both intensities equal their Start values, with deger at maxdeger.